The binding helper can only show or read back values through a collection of records under edit, taking the first record's edited copy to show and writing into every record's edited copy. Screens that edit a plain object, such as the government tables, cannot use it. Even where binding works, dates, months, money amounts and enum choices go through the control's text. Date boxes, amount boxes and enum combo boxes therefore get a formatted string instead of a typed value, and lose what they give back. Binding should work on a single object and carry these typed values properly.

Right now Mostra takes a RegistroCollection, returns at once if it is empty, and otherwise takes registros[0].Editado as the object to show. Recupera loops over every Registro and, inside that loop, walks the bindings and sets each writable property on r.Editado. The work itself, meaning the per-binding loop, the Mostrar/Recuperar action check, the Propriedade lookup and the owner and CanWrite checks, does not depend on Registro at all. Only the object matters. The new government table screens hold bare objects like INSS, with no Registro wrapper, so they cannot call either method.

I'll split each method in two. Mostra(object) and Recupera(object) carry the per-binding loop. The collection overloads keep their behaviour by delegating: Mostra shows the first record's Editado only when Count is greater than zero, and Recupera calls the object version for each record's Editado. I could have wrapped the object in a throwaway RegistroCollection, but that wrapping is awkward and would tie the simple case to the editing machinery. An object overload is the plain shape the code already suggests.

The second problem is in EscreveControle and LeControle. Only CheckBox gets special handling; everything else goes through Formata and Converte on the control's Text. For a DataTextBox that means the box's own Data and MesAno setters never run. Those setters format by Tipo, refresh the day-of-week label, and now write zeros for a blank value. Reading back through Converte skips the box's own parsing, including its handling of the zero-filled blank text. Amounts have the same issue: WKValorTextBox has its own Valor. A BaseEnumComboBox needs SelectedEnumValue, not a text match. So when writing, I branch on control type together with the value's runtime type. DateTime and MesAno go to a DataTextBox, decimal to a WKValorTextBox, and Enum to a BaseEnumComboBox. When reading, I branch on the property type instead, because the value comes from the control.

Some edge cases need care. If the types don't match, for example a string property bound to a DataTextBox, the code must fall back to the text path rather than cast. An enum combo with nothing selected probably returns null from SelectedEnumValue, and a null can't go into a value-type property, so I use Enum.ToObject(tipo, 0) as the default. Nullable property types won't hit the typed branches and will fall through to Converte as before. That probably deserves a look later but it isn't something I'm changing now. The order of checks matters a little: CheckBox stays first.

Tests should cover a few things. Showing an INSS directly, a competencia should land in a DataTextBox as MesAno and a vigencia as Data. Reading back should give the same DateTime and MesAno, including a blank box giving MinValue. A decimal should round-trip through WKValorTextBox. An unselected enum combo should read as the zero value. The collection overloads should still show nothing for an empty collection and write into every record.